The approach controller's handling of an IFR arrival reaching the vector start point has no test. When a plan ends at the first fix of an RNAV approach that is set up with vectors onto final, approach control should turn the aircraft onto a heading 30 degrees past the course of its leg. It should say which approach to expect and confirm the altitude, and the flight should move into the vectored-arrival state. A test should pin this down so the call text, the assigned heading and altitude, and the state change cannot drift unnoticed.

Today the phase tests build one test airport, KPHS, with ground, tower, approach and departure controllers, plus a second airport, KPHD, one degree north. The existing cases cover ground and tower phases such as taxi-in. Nothing in the fixture gives an IFR destination with a published approach, so there is no way to drive the approach controller through `FlightTrigger.ReachedVectorStartPoint`. That is the gap I want to close. I am adding a test only; I am not changing production code.

First the fixture needs a destination. I'll add KPHV one degree east of KPHS. It gets runways 27 and 09 straddling the field at Lon+1.01 and Lon+0.99, and an RNAV approach "R09" to runway 09. The approach has four legs: an IF at PHIAF (Lon+0.65), a TF to PHFAF (Lon+0.82), the runway fix RW09, and a missed-approach fix PHMAP beyond the field. `MissedApproachStartIndex` is 3, and every leg carries an at-altitude constraint. The flight plan also needs a real navigation fix to route to, so I'll keep PHIAF as a static `NavFix` at the IF's position and add it to the data. The test can then pass that same instance to `new Wpt(iaf)`. All of this goes inside the existing `AddAirport` path, which the static `airportAdded` flag probably guards so it runs only once across tests.

`MoveTo` currently hard-codes `mag_psi` to 270. For this case I want to control the heading explicitly, so I'll add a `heading` parameter defaulting to 270. Existing callers keep their behaviour, and the comment about heading 270 stays true for them.

The test builds an IFR plan from KPHS to KPHV with a single direct waypoint to PHIAF and sets runway 09 as the IFR arrival runway. It validates the plan, picks the R09 approach and calls `SetUpApproach(true)` for vectors. It then sets the plan as the GPS plan, files it to ATC, and copies the approach and runway into `ATCMgr`. Rather than computing the vector start point myself, I'll read the "APPRSTART" waypoint from the ATC plan's `DisplayRoute` and place the aircraft there airborne. MoveTo works in nm relative to the runway-27 threshold at Lon+0.01, so the longitude offset has to subtract that 0.01 and scale by cos(latitude). The aircraft is at 1200 m AGL with elevation 1219.2 m, which is 4,000 ft, and `AssignedAltitude` is set to 4000 so it is level at its assignment.

Before placing it I'll tune approach on 125.35, and after it I'll clear prior ATC speech, set the state to `IFRDescent` and fire the trigger on the active channel's controller. The aircraft heads 270 away from the fix, and the leg course is 090. I expect a left turn to heading 120, which is 30 degrees past the course. Asserting "turn left heading" plus `AssignedHeading == 120` checks both the direction and the value without tying the test to how the heading is spoken.

The rest of the call should end with "Expect vectors for RNAV approach runway 09 to Kphv Field Airport. Maintain 4,000 ft" and start with the spoken call sign. The assigned altitude should stay 4000, and the flight state should become `IFRVectoredArrival`. The test needs to pin down all of these: the direction word, the heading, the exact trailing phrase, the unchanged altitude and the state change. Regressions in any of them would otherwise go unnoticed.